The batch pickup screen's print button has no test that proves a list actually gets printed. Pressing it opens a printer-choice dialog and blocks. Because of that, nothing today checks that confirming the dialog produces output on the chosen printer. I want an automated test that searches, prints, accepts the printer dialog, and confirms a new document appears, so regressions in printing are caught.

In the batch pickup tests, the existing cases drive the form by clicking buttons such as btn_mSearch and the date-range buttons, then check the resulting state. Printing is different. Clicking btn_mPrint probably shows a modal printer dialog, so calling Click on the test thread would hang until someone answers it. The test therefore has to start the click on a background task and poll Application.OpenForms through Ui, about every 100 ms for up to 100 tries. It looks for a modal form that has an AcceptButton and whose type name does not contain "MessageBox", so a plain message box is not mistaken for the printer dialog. If the task finishes first, the loop stops early and Assert.NotNull fails, which is exactly the case where no dialog appeared.

Once the dialog is found, pressing its AcceptButton on the UI thread accepts whatever printer is preselected. The test environment presumably defaults to a PDF printer that writes into the user's PDF folder, though that setup still needs confirming. To tell new output from old, I snapshot the folder's files before printing. After the print task completes within 30 seconds, I poll for up to 20 seconds for a *.pdf that was not in the snapshot, because spooling is asynchronous. The test pins down that at least one new PDF appears. It leaves the document's contents unchecked.